The chart style presets set the fill and line reference colours of several entries through a `SchemeColor` factory called `m_n`. The name says nothing about what it builds, so anyone reading or changing these presets has to look up the method to learn what `m_n(-1)` means.

The wanted outcome is that this factory has a descriptive name and that every preset uses that name. The resulting colours must not change. This matters because these presets are long tables of nearly identical calls. An unclear name in the one place where an entry departs from a fixed theme colour makes them harder to review and keep correct.

In this preset table, entry 5 gets its fill reference colour from `SchemeColor.m_n(-1)` after `SetStyleEntry`. Slots 5 and 6 share that one instance. Entries 7, 9 and 25 set only `_lnRef._color` from `m_n(-1)`, and entry 8 sets both `_lnRef._color` and `_fillRef._color`. Entries 7, 8, 9 and 25 then call `ApplyLineProperties` with `SchemeThemeColors.PhColor`. So `m_n(-1)` is what makes these entries take their colour from outside rather than from the `Text1` theme colour that `SetStyleEntry` was given. Nothing at the call site says so, and the method name gives no hint.

The problem is purely one of naming. These presets already pair a readable factory, `SchemeColor.CreateThemeColor`, with this opaque one. I want a name that reads the same way as that sibling. `CreateStyleColor` fits: it builds the colour used for a style reference, as opposed to a theme colour. What the `-1` argument denotes beyond "not a fixed theme colour" is unclear to me, so I keep the argument exactly as it is. I do not try to fold it into the name or into a constant as part of this work.

The code suggests two ways to do this. One is to keep `m_n` and add a well-named wrapper that forwards to it. The other is to rename the method and update every caller. A wrapper would leave two names for one operation, and new presets could keep copying the old call. The callers are all internal preset builders in the same `GrapeCity.Spreadsheet.Charts` namespace, so I rename outright and update every call site. If `m_n` turns out to be reachable from outside the assembly, that needs a check first; if it is, a forwarding member marked obsolete would be the fallback.

Several other preset files make the same calls: fill-only, line-only, and both, in various entries. They all need the same substitution, and there are probably more preset files beyond the ones I have open, so I search the whole project for `m_n(`. Some comments in those files still say "m_n(-1)" or "through m_n with -1". Renaming the method would leave those comments pointing at a name that no longer exists, so they still need a look. The comments in this file do not mention the method by name, so they can stay.

The edge cases are mostly about not changing behaviour. The order matters where the override comes after `SetStyleEntry`: the override has to keep that position so it still takes precedence. The shared instance for slots 5 and 6 is unaffected, because only the expression on the right-hand side changes. Entry 8 must still override both references, and entries 7, 9 and 25 only the line reference. If the renamed method caches or returns a shared instance, that behaviour has to carry over unchanged too. I should confirm this inside `SchemeColor` rather than assume it.

A test should build this preset and assert on the `_fillRef._color` and `_lnRef._color` of entries 5 through 9 and 25. Each should equal `CreateStyleColor(-1)`, and the untouched reference on each entry other than 8 should still equal the `Text1` theme colour from `SetStyleEntry`. The test should also confirm that entries 5 and 6 are the same reference. Running the same checks across the other presets would catch any call site that was missed, and a clean build will already reject any leftover `m_n` callers.